When a product's mail subject or body contains "&", "#" or "?", the mailto link this client builds breaks. The subject or body is cut short, or text lands in the wrong field. Both fields should arrive in the user's mail client intact, whatever characters they contain.

Right now the code escapes only "%" and "\r\n" by replacing each with its HttpUtility.UrlEncode form, and it does that only for mailbody. The subject goes into the "mailto:{0}?subject={1}&body={2}" string raw. So an "&" in the subject or body starts a new parameter, a "#" starts a fragment, and a "?" can confuse the query parsing. The text is silently cut off. The fix is to add "&", "#" and "?" to escapestrings and to run the same replace loop over mailsubject as well. I'm keeping the targeted replace list rather than encoding the whole strings, because the existing comment says UrlEncode mishandles CR/LF, and full encoding would also turn spaces into "+", which mail clients may show literally.

The order still matters. "%" has to stay first, or the "%" signs in the new escapes like "%26" would be escaped a second time. A test should check that a subject and a body containing "a & b # c ? d" plus a CR/LF produce "%26", "%23", "%3f" and "%0d%0a", with no "%25" double-escaping. The exact case of the hex digits depends on what UrlEncode returns.